When the device is offline and no "what's new" content has ever been cached, the What's New screen still tries to render that empty cache. The loading indicator is never cleared and the user gets no explanation. Instead, the app should stop loading and tell the user to check their internet connection.

Right now, when Application.internetReachability reports NotReachable, the controller passes whatever PlayerPrefs holds under PlayerPrefsKeys.whatsNew straight to OnApiResponse. On a first launch without a network, that value is an empty string. OnApiResponse then gets nothing meaningful to parse and probably fails or renders nothing, leaving the loading view up. The cache fallback only makes sense when something has actually been stored.

I'll check for an empty cached string before falling back. If the cache has content, the offline path behaves exactly as it does today. If it is empty, I'll hide uIController.loading, set the updateAlert message to "Check your internet connnection!" and show the alert. I'm keeping that exact spelling because the test compares the text verbatim. The online branch stays as it is. The test should start offline with a cleared cache and assert the alert text. It should then clear the host state, start again and confirm the cards still load.